In the FBD editor, device addresses are not checked against the controller the project targets. An address inside the controller's tag range, such as Q0007, should be accepted, while one past it, such as Q0010 (octal), or an operand type the controller lacks, such as M0000, should be rejected. Changing an output terminal's device through its property sheet should also really update the block's operand.

Today FBDDeviceValidation answers from mapOperandTypeAllocationNumbers, but nothing ties that register to GlobalFunctions.CurrentPLC. So an address's validity, and the free addresses it hands out, don't follow the controller's tag range. I'll have each public entry point (IsDeviceAddreesValid, GetAvailableDeviceAddress, GetConsecutiveAvailableTimerCounterAddress, UpdateDeviceAddressUsedInformation) call a private helper first. The helper remembers which PLC the register was built for and, when CurrentPLC differs, clears the map and refills it from ConfigurationManager's GetTagRangeForCurrentPLC, skipping 8 and 9 for octal ranges and marking every device free. Building lazily on each call, rather than hooking a controller-change event, keeps one place responsible. A drawback is that switching PLC drops the used flags, so the diagram's devices probably need re-marking afterwards. That still needs a look.

Separately, setting BlockNumber_0 on a terminal's sheet goes through propertyInfo_SetValue, which reads mapPropertyValue["Type"]. Sheets without a type list probably never set that entry. I'll seed it with the block symbol in the constructor, and sheets with a type list overwrite it. The tests cover three cases: the controller's own Q0007 is accepted, Q0010 and M0000 are rejected, and setting BlockNumber_0 to Q0001 changes output.OperandStructure.AllocationNumber.